When a restore from the results summary grid hits an exception partway through, the application stays flagged as busy and the busy-status thread keeps running. Whether the loop finishes or fails, the busy state should always be cleared so the UI doesn't look stuck.

Right now the method clears txtHistory, then loops over dgvResultsSummary2.Rows and handles each row whose check cell text is exactly "1". Only after that loop does it set BraneNo.gblnIsApplicationBusy to false and abort ApplicationBusyThread if it is still Running. If anything in the loop throws, such as a null check cell value or a failure while restoring, control skips that cleanup. The global busy flag stays true and the status thread never stops. I'll wrap the loop in a try and move the flag reset and the conditional abort into a finally. I'm not catching anything here, because swallowing the error would hide failures from whoever is handling them now.

The blnRestoreDone check and the summary reload stay after the finally. They still run only on a normal exit. The sibling method that loops over dgvResultsSummary has the same flaw and needs the same wrapping. A test should throw from inside the loop and check that gblnIsApplicationBusy ends up false afterward. It should also check that a normal run still reloads the summary only when a row was selected.